The personal-data page for students (Alumno.DatosPersonales) builds its fields with TALDALIOField and passes the width as a "Cols" parameter. The field component now takes its width as "Size". The page must follow that, so fields render at the intended width instead of failing on an unknown parameter. Unused imports should go too.

The helper that emits each personal-data field opens TALDALIOField<TValue> and passes Label, Value and the column width under the name "Cols". Parameters are matched by string when the render tree is built by hand, so nothing checks the name at compile time. If the component no longer declares "Cols", Blazor probably throws at render time because it cannot find a matching parameter. Other pages in this set are moving to the new names in the same way, for example HeadingSize to TitleSize, ChildContent to ContentTemplate and Item to Element. I rename the parameter to "Size" and keep the cols value and the sequence numbers as they are. Renaming only the string is enough here.

I also drop the Mantenimiento and TALDALIO Forms usings, which look unused here. A build will confirm that. A render test should check that each field gets its Size and that no unknown-parameter error is raised.